In the script definition editor, a save attempt that fails validation can still report success if an earlier save in the session succeeded. The save result should reflect only the outcome of the current attempt, so callers never treat an invalid script as saved.

The save path in ScriptDefinitionEditorViewModel sets `_isScriptSaved = true` only on success, and the method's return value reflects whatever that field holds afterwards. The validation-error branch shows the info dialog and navigates to the first failed node, but it never touches the field. So once one save has succeeded, a later save that fails validation still leaves `_isScriptSaved` as true and the method reports success. The comment even admits the field is "set only on the success path," which is the root of the stale value.

I will reset the field to false in the error branch rather than change what gets returned. The comment says the return reads the field, so this keeps the flow as it is, and I will reword the comment to match. Whatever else reads `_isScriptSaved`, such as dialog-close handling, probably depends on this too and still needs a look. A test should save a valid script, then break it, save again, and assert the result is false.